The schema-merging code that combines several Newtonsoft `JsonSchema` objects into one set of constraints is hard to read and maintain. It calls members with short, meaningless names like `afrz()`, `afsj()`, `aeic` and `aads`, and it relies on the aliases `cim`, `cet` and `bqr` without declaring them. It should read against the schema's public properties and clearly named helpers, and it should build. Merging results must not change, because callers depend on `Combine` and the `Get…` accessors. A comment that misdescribes what one stored value means should be corrected.

`CombineInto` folds one source schema into the merged target. It ORs the required flag, the exclusive bounds and unique items. It intersects the type flags, treating a missing type as Any. It takes a larger or smaller value for the length, numeric and item-count limits through two helpers on `cet`, and ANDs the additional-properties and additional-items permissions. It unions the disallowed types, and it appends enum values and required-property names into lists that exist only once a source supplies something. The logic is sound enough to follow, but every read from the source goes through opaque accessors (`afrz()`, `afsn()`, `aftz()` and so on). The helpers are equally opaque (`cet.aeic`, `cet.aeib`, `bqr.aads`, `bqr.aadq`), and the file uses `cim`, `cet` and `bqr` without any alias that says what they are.

I'll declare the three aliases at the top: `cim` for `Newtonsoft.Json.Schema.JsonSchema`, `cet` for `MathUtils` and `bqr` for `CollectionUtils`. I'll also replace each opaque call with the real name. The source reads become `Required`, `Type`, `MinimumLength`, `MaximumLength`, `Minimum`, `Maximum`, `DivisibleBy`, `ExclusiveMinimum`, `ExclusiveMaximum`, `MinimumItems`, `MaximumItems`, `UniqueItems`, `AllowAdditionalProperties`, `AllowAdditionalItems`, `Enum` and `Disallow`. `aeic` becomes `Max`, `aeib` becomes `Min`, `aads` becomes `AddRangeDistinct` and `aadq` becomes `AddDistinct`. I'm keeping the aliases rather than spelling out full type names at every call. The class is itself called `JsonSchema`, so the Newtonsoft type needs a distinct local name anyway, and the aliases keep the change to names only. Other files in the project carry the same kind of names and get the same treatment, for example `JsonPropertyOptions` and `CachingContractResolver`.

The point is that behavior stays identical, so each rename has to map one to one onto what the old call did. That means not "fixing" the direction of a bound while renaming. Wherever the code called `aeic` it now calls `Max`, and wherever it called `aeib` it now calls `Min`. That holds for `Maximum` and `DivisibleBy` too, which keep taking `Max`. Whether a merged maximum should really take the larger value is a separate question, and it probably deserves its own look. The nullable handling also stays as it is. `GetValueOrDefault()` on `Required`, `ExclusiveMinimum`, `ExclusiveMaximum` and `Disallow` means a missing value counts as false or adds no flags.

Two mappings read oddly once named. The value ORed into the `AllowNull` slot is the source's `PositionalItemsValidation`, not anything about null. The old comment claimed null is allowed if any source allows it, so I'll rewrite it to say what the slot actually holds. Likewise, the value added to the required-properties list is the source's `Pattern`, passed to `AddDistinct<string>`. I'm preserving that here and noting the mismatch between the accessor names and what is stored as something to check separately. Naming things honestly is what makes these visible.

Edge cases to keep: when no source has an enum, `GetEnumValues()` stays null rather than becoming an empty list. Enum values are deduplicated with `JToken.EqualityComparer`, so equal tokens from different sources appear once. A source without a type must not narrow the intersection.

A test should merge two parsed schemas and assert the results. One is typed `['string','integer']` and the other `'integer'`, and they differ in bounds, `maxItems`, `uniqueItems`, `additionalProperties`, `required` and overlapping enums. The checks are: the type ends up `Integer`, required is true, minimum is 3, maximum is 9, divisibleBy is 2, maxItems is 4, uniqueItems is true and additional properties are disallowed. The enum values come out as 1, 2, 3 with the shared 2 appearing once. A separate check confirms that combining an empty list leaves the enum values null. Those pin the current results, so any accidental swap of `Min` and `Max` or a lost null check shows up.